In MeshStraightLineRender, the mesh-building code uses vague local names. The same name `tu` means the vertex count in the two setup methods and the triangle-index count in the triangle-filling loop. The running vertex offset for each quad is called `QuadTimer`, which suggests timing rather than a vertex position. Anyone reading or changing the strip-building code has to work out what each variable holds. I want these locals to have names that say what they count, so the code is easier to follow. Behaviour must stay exactly the same.

There are two setup methods. Each computes `QuadNum * 4` into a local `tu`, then uses it to size the `Vtx` and `Uv` arrays. Separately, the triangle-filling method computes `Face * 3` into another local `tu` and loops up to it. It writes two triangles per quad from a running offset, `QuadTimer`. Unless the index has reached `tu`, it then writes a joining triangle that repeats index 1 and points at the next quad's first vertex, and adds 4 to the offset. The same short name stands for two different quantities, vertices in one place and triangle indices in the other. `QuadTimer` is an offset in vertices, not a timer. That mismatch is the whole problem. The logic is fine, but a reader can easily mix up the two counts.

I'll rename the vertex count to `VtxNum` in both setup methods, which fits the existing `Vtx` array and the `QuadNum` style. In the triangle loop I'll rename the index count to `IndexNum` and the offset to `QuadVtx`, since it marks the first vertex of the current quad. I could have pulled the duplicated setup code into a shared helper, but that changes structure, and here I only want clearer names. Keeping this a pure rename makes it easy to review.

Every use has to change in step: the array sizes, the loop bound, the early-exit check `i >= tu`, and all nine index writes plus the `+= 4` step. Missing one would either fail to compile or, worse, pick up the other meaning. These are method locals, so nothing outside the file should depend on them, although I'll still look for any other `tu` in the class. The Japanese comments and the English comments about the degenerate joining triangle stay as they are.

Behaviour should be unchanged. A check worth keeping is that for a given number of positions, the vertex array length is still `QuadNum * 4` and the triangle array is still `Face * 3`, filled with the same index pattern. For example, three positions should give quads at offsets 0 and 4, joined by the degenerate triangle (1, 1, 4), with no joining triangle after the last quad.